The prerequisites-installation state talks to the installer through a static IxneviaInstaller class. That ties it to one concrete installer, so it cannot serve another installer kind or run under a test double. The state's own logic is meant to stay as it is. The state should use the installer instance it is given, the same one the rest of the reworked state machine uses.

Today this state builds its next states from a `_stateMachineService` field. `RequiresInstallation(Options)` calls static members on `IxneviaInstaller`: `IsdotNet45Setup` and `IsDotNetVersionStandsForPrerequisite()`. The state machine now takes an `IIxneviaInstaller` in its constructor and exposes it through `IInstallerStateMachineService.Installer`. It may also be an Electron-style installer, since it starts in `StateElectronIdle` when the installer is not an `IxneviaInstaller`. A static lookup skips that instance. I am adding an installer parameter to `RequiresInstallation` instead of reading a global. The callers have the installer to hand, and the method stays testable.

The new `StateIdle` uses `_service`, so the transitions here switch to `_service` for `StatePostInstallation` and `StateIdle`. The installer exposes `IsdotNetSetup` rather than a name tied to 4.5. The `GarleTro.CommandLine` import becomes `GarleTro.OWCommandLine`, and the proxies import goes away. Every caller of `RequiresInstallation` must now pass the installer, and those call sites still need a look. A test should pin three cases. With no .NET setup the result is false. When the detected version already counts as the prerequisite and `TestDotNet` is unset, it is false. Otherwise it is true, including when `TestDotNet` forces installation.